The signal optimiser still reads its offset increments and profile accuracies through the old integer and double readers on UtilXmlIO. Those readers are being replaced across the code by one consistently named set of parsers that read invariant-culture text. The optimiser should parse these values the same way as everywhere else.

The loops in SignalOptimiser turn each increment string into an Integer and each accuracy string into a Double with UtilXmlIO.getInt and getDouble. The rest of the serialization code now goes through a single set of parsers in the XmlHelpers module. For string input these are ParseInteger and ParseDouble, and callers elsewhere are moving off older names like method_1, ReadInt and ReadDbl. The new helpers document invariant-culture reading and read empty or whitespace text as 0. So the optimiser should call ParseInteger and ParseDouble rather than keep its own old entry points. I am not writing a wrapper that keeps getInt alive, because that would leave two names for the same job.

The logic stays as it is. An increment above 0 is still skipped when setupForAimsunNext is true, and every accuracy is still added to outProfileAccuracies. The one thing that can differ is what happens with blank or comma-decimal input. A test should feed "1.5" and an empty accuracy and check the values that come out. I still need to search for any other getInt or getDouble callers left in the project.